Three things in project handling need fixing. A storm list read from a file comes in with a leading space in its name (" Storm 1" instead of "Storm 1"). Saving to a path that cannot be created probably ends in an unhandled error; the user should get a "Could not write the file" message and keep working, with later saves still usable. A project file that holds a kind of object no project ever holds should be refused while it is read, with a "Could not read the file" message, and leave the project empty instead of loading.

The test for the storm import currently expects the name " Storm 1", so the reader keeps whatever follows the keyword, including the space before it. I want the stored name trimmed so it reads "Storm 1". Gage names such as "North Gage" and "Gage 1" already come through clean, so probably only the list name needs trimming. I still need to check whether the same parse path is used elsewhere.

For saving, I can test a path that cannot be created by pointing Save at a child of the temporary .ts file: Path.Combine(ts, "x.ts") has a regular file as its directory. The write should be caught and shown as "Could not write the file", and the form should stay usable. In the test, the New prompt that follows the failed Save has to still work. I would catch the failure around the actual file write and not only around the dialog, because that is where the exception is thrown. I need to look at how Save and Save As share the filename, so that a failed Save does not leave a broken path behind for later saves.

For reading, a check after loading is not enough. By then the foreign object already exists and may be sitting in the tree. It is cleaner to allow only the types a project holds while the file is being read, probably through a binder or an allow-list on the deserializer, so that anything else causes an error that ends in "Could not read the file" and leaves TimeSeriesProject.m_theList empty. The test builds such a file on purpose: it sets list.treeNode.Tag to a Version, saves to a separate .ts file, clears the project, and opens that file again. The allow-list has to cover every type a normal project does hold, including XY ratings, locked flags and tree tags. The existing round trip in the test should still restore the values, the lock and the "Rating" XY list.